Several helper methods in this namespace put values in throwaway local variables that add nothing. Examples are an alias of sRoamableRoot used only for one search, a temporary that holds a regex result only to return it, and a manual array copy before a concatenation. The methods should read more directly, and their behaviour should not change at all.

The path-expansion routine assigns sRoamableRoot to a local sFindString. It uses that local once in the case-insensitive IndexOf check and once for the length passed to Remove. The alias is identical to the static readonly field, so I can use the field in both places directly. StrRemoveSpace stores the Regex.Replace result in cmdName only to return it. The name is misleading, and returning the expression is clearer. In the file-merging code, data is copied into a fresh array data1 purely so it can be concatenated with destStr. Concat already accepts any IEnumerable<string>, so I pass data straight in. That is probably the case here, since CopyTo into a string[] worked. Element order is preserved either way. The resource accessors GetIcon, GetBitmap and GetWpfIco, in another file, already got the same treatment.

None of this should change results. The null or empty guard on sRoamableRootFolder stays. The Remove length still comes from sRoamableRoot. Tests should pin down a few things: a path starting with "%roamablerootfolder%" in any casing is rewritten with the resolved folder, a path without it is untouched, StrRemoveSpace strips all whitespace, and the merged file lists destStr entries followed by data entries in order.